When a challenge is currently running, opening the map no longer awards crowns earned in an earlier challenge or shows its leaderboard popup. A player who placed in a finished challenge should still get those crowns and see the popup while a new challenge is live.

When the scan of challenge data finds the active one, it logs it, stores it in ActiveChallengeData.challengeData and then returns from the whole method. Whatever comes after the loop never runs while a challenge is live, and that probably includes fetching crowns for past challenges. Replacing the return with a break keeps the early stop but lets the rest of the method continue. The break sits inside nested blocks, so I still need to check that it leaves the right loop and that no outer loop keeps iterating and overwrites the stored active challenge. The same method parses startDateTime and endDateTime with the current culture. I am passing CultureInfo.InvariantCulture there so the challenge window does not depend on the device locale.

The test reaches the map at MaxPlayableLevel.MaxLevelNumber - 1 with two challenges. In heftys_past, Ann scores 30 and the player scores 20. In heftys_live, the player scores 20. It should assert that HeftysChallengeLeaderboardPopup appears and that Player.challengeCrownsAcquired equals 1.